Two test classes built on the shared service portal fixture each link the DMX module instance to the portal's home tab, with a guard so that only the first one inserts the row. They also each build and send form postbacks as the administrator in their own way. A third test, the schedule run, scrapes hidden form fields with its own inline pattern. This duplicated setup drifts easily and makes test order matter. I want the home-tab placement to be part of the portal fixture, and one shared way to post a page's form back as the administrator.

Today `ServicePortal` creates the portal and the `Welnovel\DMX` module row and stores `DefaultDMXModuleId`, but it never places the module on a tab. `EditEntryTests` and `EditorTests` each fill that gap in their constructors with the same `INSERT INTO dbo.TabModules ... SELECT HomeTabId ... WHERE NOT EXISTS` statement. The `NOT EXISTS` guard is there only because both classes share one fixture and either might run first. The fixture, not each consumer, should own the fact that the module shows on the home tab. Any new test class that reaches the module through a page would otherwise need a third copy of the insert.

My plan is to do the insert once in the fixture setup, right after `ModuleId` is known and before `DefaultDMXModuleId` is set. The fixture already has a `tabId` in scope at that point, probably the portal's home tab. So I can insert `(tabId, ModuleId)` directly instead of reading `HomeTabId` back from `dbo.Portals`. It is worth confirming that `tabId` really is the home tab, or the pages the editor and wizard tests load will stop finding the module. Because the fixture constructor runs once per portal, the `NOT EXISTS` guard is no longer needed. Both constructor copies then have to go, or they would silently do nothing.

The postback code is duplicated too. `EditEntryTests.Post` reads the form with `FormOf` and overlays changed fields. It then sets `__EVENTTARGET`, adds a cookie and the urlencoded content type, and sends the escaped pairs. `EditorTests.Save` does the same inline. I will add a `PostBack(url, page, target, fields)` method to `ServicePortal` that reuses `EditEntryTests.FormOf`. It signs in as `Admin` itself, because both current callers post as the administrator. `Post` in `EditEntryTests` is removed and its call sites switch to `_portal.PostBack`. `EditorTests.Save` shrinks to building a field dictionary with the content and, when given, the file name.

I considered moving `FormOf` into the fixture as well, but other code in `EditEntryTests` still uses it. Calling it from the fixture keeps this change small. I am not routing the schedule test through `PostBack`. It posts as the host user, not the administrator, and sends only the event target, argument, view state and event validation instead of the whole form. It does still carry its own inline regex for hidden fields. I will replace that with the existing `HostTests.Field(page, name)`. That helper probably does the same match-and-escape, but I need to check that it escapes the value, because the result is concatenated straight into the body.

One edge case is order: in `PostBack` the overlay fields are applied first and `__EVENTTARGET` last, so a caller cannot override the target by accident. That matches the old `Post`. `EditorTests.Save` used to set the target first, but it never passed `__EVENTTARGET` as a field, so nothing changes. Signing in on every `PostBack` call costs an extra sign-in per post instead of reusing `_cookie`. That is probably fine for tests, but I will keep it in mind if sign-in turns out to be slow.

For verification, the existing tests are the spec. The wizard upload, category selection and editor save must still pass, as must the schedule run's 302. That shows the module is reachable on the home tab without either test class inserting it, and that the shared postback carries the same form. Running `EditorTests` alone first would show that the fixture's placement is enough by itself.